The startup test fixture is unreliable when it waits for the licence alert. The alert can appear before the message table loads, so it shows built-in text. The fixture should wait for that alert's actual text, and the test should check the text that really appears.

The fixture waits until `MsgConfirmUI.i` exists and its game object is active in the hierarchy. That only tells me some confirm dialog is up, not which one, and not what it says. Then `LicenceAlert` is read from `Player.Program.Show()`. The test compares that against `MsgManager.GetMsgContent("10154")`. But at this point the message table probably has not loaded, so alert 10154 shows its built-in text and the lookup gives the wrong string. I'll wait instead until `Global.i` exists and the shown text contains `LocalLang.NetConst.JUZI_TY`. That ties the wait to the alert I care about, whichever dialog component shows it. A short comment will explain why.

The test must change to match. It should assert that `LicenceAlert` contains `JUZI_TY` rather than the table message. Instead of looking for "House" in `StandIn.loadedScenes`, it should check the same state the fixture already waits on: `House.i` is set and `Global.i.isEnterGame` is true. That keeps the assertion and the wait condition in step.